On the inventory report page, toggling the "Active" checkbox refreshes only the assessment selection. The assessment and class list boxes are not reloaded to match the active/inactive filter, and the class selection is not refreshed. Both lists should follow the checkbox so users see consistent choices.

Right now cb_Active_CheckedChanged only calls sub_ListBox_Assessment(true). The contents of lb_Assessment and lb_Class are not repopulated, so whatever was loaded earlier stays in place regardless of cb_Active. I probably want each list reloaded from the same source, "p14_Report_Assessment", with Transaction and Status parameters. "AN" fills the assessment list and "CN" fills the class list, and the status is cb_Active.Checked as a string. I clear each list box first so items don't pile up, then fill it through PhoenixUtils.sub_ListBoxWithCode.

After that I still call sub_ListBox_Assessment(true) and add sub_ListBox_Class(true), so whatever selection handling those do runs on the fresh items. I should check that both helpers cope with lists whose items were just cleared. I should also check whether the procedure expects "True"/"False" text for Status. A test should toggle the checkbox both ways and confirm that both lists show the matching active or inactive entries without duplicates.